The SnowHillCB checkbox code declares a throwaway local GameObject in each branch just to pass checkSprite.gameObject to NGUITools.SetActive. That adds noise to a small handler and is harder to read. The handler should read directly and behave exactly as it does now.

In every branch of the handler, the code copies checkSprite.gameObject into a local named sprite and passes that local to NGUITools.SetActive. When the button is active, it shows the check sprite if confirmConfig.snowhill is set and hides it otherwise. When inactive, it hides the sprite, switches buttonSprite to "checkbox_inactive@2x", and clears the flag. The local adds nothing. It is used once, has no side effects, and is redeclared in each branch. I'll pass checkSprite.gameObject inline. I could fold the two active branches into one SetActive call with confirmConfig.snowhill as the argument, but I'm keeping the branch structure so the logic stays line-for-line recognizable and matches the sibling checkbox handlers I'm editing the same way. There is no edge case here. Evaluating checkSprite.gameObject inline has the same effect as reading it into a local first. A test only needs to check that the check sprite visibility and button sprite name stay the same in the active/snowhill, active/no-snowhill, and inactive cases.